The TimVe tests talk about "jobs", but the TimVe module is pages a user moves through: search form, stations, calendar, train list, seat map, holds. The names should describe what the tests actually cover, so that readers of the suite are not misled about what is being exercised.

The rules class has a summary saying its rules are what "the jobs" rest on. The app-level test class is named TimVeJobTests, yet its own summary says it walks from the app's start through the search form, stations, calendar, train list, seat map and holds. That is a user flow through pages, not a job. So the word "job" is probably left over and wrong here. I'll rename the class to TimVeFlowTests, rename its constructor with it, and change the rules summary to say "its pages". No test logic changes. The class stays in the "app" collection, and it still takes AppFixture the same way.

This is part of a wider naming cleanup. Other files replace throwaway locals like t1, c, v and item1 with names such as giaSauGiam, cungChang, veXin and ve. Renaming a test class only changes the names the test runner reports. I should still check for filters or CI scripts that select tests by the old TimVeJobTests name and update them.